The city test for job #5 on the home covers upgrading, cancelling and finishing with rubies, but it never opens the building's "more information" page. The test should also check that this page opens from the building details and lists one row for each of the building's levels, up to the maximum level, and that it closes cleanly. Today a broken page would go unnoticed.

TheHomeIsUpgradedCancelledAndUpgradedWithRubies taps "Home", presses ConstructButton on the BuildingDetails opened as "buildingDetails", and then checks the server traffic. I will add a short detour before that. It taps Home, presses MoreInfoButton, and picks up the MoreInfoPanel opened as "moreinformationDialog". It then counts the MoreInfoItem components under tableView, leaving out itemTemplate itself because the template probably sits inside the table. That count should equal GameServer.MAX_LEVEL. After that it calls PressClose on the dialog, so the upgrade flow that follows starts from the same state as before, and I update the comment on the test to say that the home's more information lists its levels. I keep this inside the existing test rather than writing a new one because job #5 is already the story for this building.

The panel's list has a scroll bar, and the host setup probably does not build one for it yet. So in PlayerHost I need the MoreInfoPanel's infoListScrollBar to get a UIScrollBar, and the bar's background and foreground to be saved as UISprites. Without that, opening the panel may fail.